The "move to destination" action in the G06 tool, and the matching action in G08, G25, G40 and the other tools that share it, fails when the destination folder is on a different drive or volume from the source. Moving within one drive works, but people often keep their destination on a second disk, a USB stick or a network share, and then nothing is moved. Both files and folders should move to any destination the user enters, whether or not it is on the same volume. Any existing item of the same name should still be replaced, as it is today.

In the G06 code, the move happens in two places: once per entry in `__G06List1_` inside the list loop, and once for the single `__G06ResultFullPath_`. In both places the code checks whether the path is a file or a directory. It creates `G06DestinationTextBox1.Text` if that folder is missing. Then it calls AlphaFS `File.Move` or `Directory.Move` to the destination folder plus `Path.GetFileName` of the source. The only option passed is `MoveOptions.ReplaceExisting`. On success the label is cleared, or it shows "■Moved■" in DeepSkyBlue.

The cause is probably that AlphaFS wraps `MoveFileEx`-style behaviour. Without the copy-allowed option, a move is a rename within one volume, and Windows refuses to rename across volumes. So when the source and destination are on different drives, the call fails even though the folder was created. Adding `MoveOptions.CopyAllowed` to the existing `ReplaceExisting` flag lets the library fall back to copying and then deleting the source. For directories, AlphaFS probably does this recursively. I'm keeping the current call sites and just combining the flags with `|`. The other option would be to detect a volume mismatch myself by comparing path roots and then copy and delete by hand. That would duplicate what the library already does, miss cases like mapped drives and mount points, and need separate code for files and folders. Passing the flag keeps every branch's shape as it is.

Some edge cases change with this. A cross-volume move is now a real copy, so large items take much longer. The label updates only after the call returns, so the UI will seem to stall. That is acceptable for now, but worth noting. If the copy fails partway, or the source delete fails, there may be a partial copy at the destination, or a source that still exists. I need to check how the surrounding error handling reports that. `ReplaceExisting` still applies, so an existing file at the destination is overwritten. Whether an existing directory merges or is replaced under AlphaFS's copy path needs a look. Same-volume moves should still be plain renames.

The same pattern is repeated in each tool form, using the same two calls per site. G25 and G40 use fully qualified `Alphaleonis.Win32.Filesystem.MoveOptions`. G08 uses the imported `MoveOptions`. All of them need the same flag added, or the tools will behave differently from each other. I'll search the project for every remaining `MoveOptions.ReplaceExisting` passed to a `Move` call, so no form is left behind.

A test should move a single file, and also a folder with nested contents, from one volume to another. It should check that the item ends up at the destination and is gone from the source. It should also cover: a same-volume move still works; an existing file of the same name at the destination is replaced; and a destination folder that doesn't exist yet is created first. Both the list loop and the single-result path should be exercised.